When the player re-enters an enemy encounter or start room that is already cleared, the room start event never finishes, so the game stalls on that transition. Cleared rooms should end the event right away, while uncleared ones keep their short wait.

In RoomStartEvent, after `app.view.mapView.UpdateMap()`, the code checks whether `currentRoom.roomType` is EnemyEncounter or Start. Inside that branch, only the `!currentRoom.cleared` case schedules `End()` after the 0.5 s delay. A cleared encounter or start room matches the outer condition but not the inner one, and the inner `if` has no fallback, so `End()` is never reached. The existing comment even says so. That is probably what leaves the event hanging when the player goes back into a room they have already cleared.

The fix is an `else` on the inner `!cleared` check that calls `End()` at once. That keeps the delay for fresh rooms and does not touch room types that fall to the outer `else`. I still need to check that the outer `else` really ends boss rooms, because the corrected comment claims it does. A test should pin down three things: a cleared encounter room ends immediately, a cleared start room ends immediately, and an uncleared room still ends only after the delay.